The online test suite checks that a server save with more unlocked levels is offered to the player, but nothing checks that a server save flagged to override the local one is taken silently at the next launch. Without that check, a regression in the forced-restore path could ship unnoticed.

The existing test ends after the player confirms the server copy, taps start, and the unlocked level count matches. Missing is coverage of the other branch: a server record whose Override field is true should replace local data on the next launch with no confirmation step. I'll extend this same test rather than write a new one, since the server user, the ServerSave JSON and a running Launch.Server are already set up here.

I'll take ServerSave, flip "Override":false to true, and set Coins to a distinctive value, 777, so the assertion can only pass if the server copy was loaded. I'll post it as a form body to the server's /data/save endpoint for ServerUser with ID PLAYERDATA, URL-encoding the JSON. Then I'll call Launch.ToMainMenu without clicking any confirm button and assert CurrentPlayer.Coins is 777. The replace only works if ServerSave really contains the false literal, which probably still needs a look.